When the firmware file fails verification after the version-file check, the updater shows "MS809 FW update fail!" in red. It then carries on and overwrites that message with the normal update-done status. Users can end up believing a failed update succeeded. The failure should stay on screen, and the update should stop there.

Inside the branch where UMSWriter.CheckVersionFile succeeds, the code calls Ultility.VerifyFirFile. If that returns false it calls ShowStatus with Color.Red and the "MS809 FW update fail!" text, but it does not leave the method. Execution falls through to Param.CheckVersionUpdate and then to setMsg with Color.Green and the delegate's version, info and status texts. So the red failure is immediately replaced by a green status, and the version check runs against firmware that did not verify. The existing comment admits this.

The simplest fix is to return right after ShowStatus, so this path ends the thread instead of falling through. The alternative is an else around the remaining calls, but that would nest the rest of the block for no gain. I should still check whether anything after this block needs to run on failure, such as cleanup or re-enabling controls. A test should force VerifyFirFile to fail and confirm that the red message remains visible and that neither CheckVersionUpdate nor the green setMsg runs.